The MFU remote-control page shows the actual value of channel A (the FSP020 reply, scaled by Imax / 10 V) but the data logger does not get it. When a logger channel is set to "ActualValue A" for this form, the recorded value does not follow what the label shows. Channel B has the same problem. Both channels should log the same scaled value the page shows, so recordings can be trusted. The limit on the external RAM value count (checked as it is typed) should also get a test, so that behaviour stays fixed.

In uc_MFURemoteControl the FSP020 reply handler works out dValue from the 24-bit data and the conversion factor. It then writes that value into lbl_ActValueA_FSP020 with six decimals and the unit from the A set-value box. FSP021 does the same for channel B. The scaled number only goes into label text and is never stored anywhere. The data logger's "ActualValue A" channel probably reads its value through pdPSUActualValueA, so it never sees what the page shows. That is why the logged channel and the label disagree.

The smallest fix is to set dPSUActualValueA = dValue right next to the label update in the branch that has a valid value, and the same for dPSUActualValueB. I don't want to parse the number back out of the label text. That text is formatted and culture-dependent (the test expects "110,000000V"), so parsing it again would be fragile. Writing straight into the data logger array from the handler would skip whatever mapping from channel name to source the logger already uses. Storing the value in the field that mapping reads keeps one path. I still need to check that pdPSUActualValueA actually returns dPSUActualValueA. The ".n.a." branches, taken when the scale box is empty or for B when there is no valid value, leave the stored value as it is. I'm not changing them here.

The test in MFUFamilyTests has these steps:
- Set Imax to 200.
- Mark data logger slot 1 as in use, owned by this form's name, with the channel name "ActualValue A".
- Hand in reply &H14 with "400000".
- Check that the label reads "110,000000V" and that dDLCurrentChannelValue is 110.0 to six places.

Because FriendGlobal_strctDataLogger is global, the test calls mod_Functions_InitDataLoggerArray at the end so other tests don't inherit the channel setup.

I also want a test for the external RAM count limit, which is &H5FFFFF (6291455) and checked on typing. The test types 7000000 into tbo_ExtRAMCountOfValues, confirms the dialog with OK, and presses btn_StartMeasureValues. It then checks that the box shows 6291455 and that the FSP248_SW_ReadExtRAMData write request carries "600001" as its option data.